The first-start registration offer in frmMain can appear even when frmMain is shown by code other than the program's own startup, such as tests. That interferes with them and marks the offer as already made. Only the program's real main window should offer registration.

CheckRegistered currently skips the offer for code other than the program's startup only when Application.MessageLoop is false. That is a weak test. Any code that shows a frmMain while a message loop runs on the thread passes it, and that includes modal dialogs. A test that creates a frmMain and answers dialogs from a Timer is a likely case. Once the check passes, it saves "Offered" as "True" in the DOSAG registry settings and pops a Yes/No box that the test never expects.

What I actually mean is "this instance is the application's main form". So I compare My.Application.ApplicationContext.MainForm with Me. When the program is not started through the VB application framework, as in a test host, ApplicationContext is probably Nothing, so I guard that first with OrElse. A second frmMain inside the running program is now excluded as well. A test should pin down that a frmMain created outside startup neither prompts nor writes the "Offered" setting.